The character status module builds its "current/limit (max)" bar labels from temporaries named num1, num2 and num. These names say nothing about which figure each holds, or that overcharge can replace it. That makes the overcharge rules hard to check against the comment above them. I want these values to have descriptive names so the label logic reads at a glance. The text shown to players must stay exactly the same.

In the first label builder, one temporary holds the overcharge when it is above zero and otherwise data.Current. A second holds the overcharge or data.Max. When data.Max <= data.Limit, the text is the first value over the rounded-up limit. Otherwise it adds the second value in brackets. The second builder picks the overcharge or data.Limit as the denominator after data.Current. All figures go through Mathf.CeilToInt. With names like num1 and num2, a reader has to trace each ternary to see that overcharge swaps in for both the shown current and the bracketed maximum, as the comment states. I'll call them shownCurrent, shownMax and shownLimit. That names the role each plays in the text, not just its source field.

This is a local rename only. The conditions, the rounding, the interpolated formats and the `limit` local stay as they are. I won't fold the shared overcharge check into a helper or restructure the ternaries. That would widen the change beyond readability. Nothing outside these two methods refers to these locals, so nothing else needs updating. A test should pin the strings the comment describes: "30/40 (50)" for current 30, limit 40, max 50 with no overcharge, "30/40" when max is 40, and rounding up from 29.1. It should also check that a positive overcharge replaces the shown values, so the rename is confirmed as behavior-neutral.